Code cleanup: the zombie spawning code still casts the result of Instantiate to GameObject even though the generic overload already returns that type. The casts add noise and trip analyzer warnings. The spawn code should read cleanly, with spawning behaviour unchanged.

In Spawner and Wave, the zombie prefab comes from ResourcesLoader.instance.LoadZombiePrefabByType as a GameObject. It is then passed to Instantiate, or to UnityEngine.Object.Instantiate in Wave, and the result is explicitly cast with (GameObject). Since the argument is typed GameObject, overload resolution probably picks the generic Instantiate<T>, which already returns GameObject. That makes the cast redundant. It matches the non-generic API, which returns Object. I am dropping the cast instead of switching to "as" or var. That keeps the explicit GameObject declaration and changes nothing at runtime.

Behaviour stays the same: position, rotation, the GetComponent<Zombie> setup, and the armature sortingOrder from point.orderInLayer. This is part of a wider redundancy sweep. ObjectSpawner gets the same cast removal, and other spots get unused usings and over-qualified names cleaned up. No new test is needed. The existing spawn paths only need to compile and still produce zombies.